The EEPROM read path wraps SlaveAddress in an explicit int cast every time it is masked with SlaveAddressMask before being handed to I2CbusMaster.SlaveAddress. The casts add noise to code that is already dense and bit-oriented. SlaveAddress should be usable directly in those expressions, with the bytes sent on the bus unchanged.

In the sequential read, both the dummy write that sets the word address and the repeated-start read build the address byte the same way. The expression is AddressByteMask OR I2CbusMaster.SlaveAddress(SlaveAddress & SlaveAddressMask) OR the R/W bit, and today SlaveAddress is cast with (int) before the mask. That suggests SlaveAddress currently has a type that does not combine with SlaveAddressMask in a bitwise AND on its own, probably an enum or some other non-integral property. The work happening in other files probably gives it an integral type so the AND compiles directly. Once that is true, I can drop the cast here instead of keeping a redundant conversion.

The computed value has to stay the same. The mask still limits which address bits reach SlaveAddress(), and the write bit (0) and read bit (1) stay where they are. I still need to check any other places that cast or compare SlaveAddress, in this file and elsewhere. A test should confirm that, for a given device address and mask, the address bytes sent for the write and read phases are exactly the same as before.